Parameter XML passed to TraformarStringXmlToStruct is only read correctly when it starts with an XML declaration or some other leading node. A bare parameter group comes out wrong or null. The group should be read as the root element whether or not a declaration comes before it.

Right now TraformarStringXmlToStruct loads the string with PreserveWhitespace set to true. It takes doc.FirstChild and then treats that node's NextSibling as the parameter group. That only works when the first child is a declaration or some other leading node. If the caller sends just the group element, FirstChild is the group itself and its NextSibling is null, so the loop over groupNode.ChildNodes fails. Preserved whitespace can also add extra nodes before the root, so the sibling picked may be a whitespace node rather than the group.

I will use doc.DocumentElement, which is the root element no matter what comes before it. I will also turn PreserveWhitespace off, so indentation does not show up as child nodes in the loop over groupNode.ChildNodes. I would rather do this than walk siblings looking for an element. A test should cover input with a declaration, input without one, and indented input, and check that TipoAmbiente and NroSeq come out the same in all three.